The feature-type enum in sellaTia.TypeLib now only uses the names Point, Edge and Region. The old names LineFeature, PolygonFeature and PhotoLinkFeature break the build. The table list in clsFeatureConnection must still offer line and polygon tables under the new names.

The method loops over objTables when it holds any entries. It adds a table's key to results when the table's FeatureType is LineFeature, PolygonFeature or PhotoLinkFeature. Other forms being moved to the same enum already compare against Point, Edge and Region, for example unEdFrmStyle and unEdFrmGridEdit. So those old member names no longer compile. The fix maps each old name to its counterpart: a line table is an Edge and a polygon table is a Region. The intent stays the same: list the line-like and area-like tables and leave point tables out.

PhotoLinkFeature probably has no real counterpart among Point, Edge and Region. Writing that clause as Edge only repeats the first test, so it is redundant and I should tidy it before I finish. The other places that switch on FeatureType still need checking for leftover old names. A test should confirm that Edge and Region tables are returned, that Point tables are not, and that an empty objTables gives an empty list.